The raw-image component and the sprite image component each carry their own copy of the code that loads a picture by path, whether it is a sprite or a texture, and works out its UV rectangle in pixels. Any fix to one copy must be repeated in the other, and the two can drift apart. The raw-image component should use the same loading as the sprite image component.

Right now UIDynamicRawImage calls AssetManager.GetGameObject with critical priority. It treats the result as a Sprite if possible, otherwise as a Texture. It scales inUVRect by the texture's width and height, or uses a default Rect when there is no texture, and then calls OnGetImageCallBack with the sprite, texture, rect and path. UIDynamicImage does the same thing in the same way. I am pulling that body out into a static Load on UIDynamicImage. It takes a path, a rect and a callback, and the callback takes the same four arguments in the same order.

UIDynamicRawImage then only records currentPath, autoNativeSize and callback and passes its own OnGetImageCallBack to that method. Its Game.Asset using is no longer needed. Making Load internal keeps it inside the assembly and still reachable from the raw-image class. I would rather share the method than add another base class, because the two components derive from different Unity types, Image and RawImage. A test should check that both components get the same rect for a sprite, for a plain texture, and for a null load, and that the path passed back matches the one requested.